Two worked examples in the member tests have their hand calculations written out in the comments, but no test checks them. One is the critical temperature of an IPE 300 in bending with no lateral-torsional buckling, about 627.1 ºC. The other is the resistance ratio of an HE 200 B in bending and compression at 500 ºC, about 0.820. A regression in either calculation path would go unnoticed. Each example should become a test that runs the calculation as a user would through the forms. Shared program state must also not carry over from earlier tests into these checks.

The member test class has a shared StartAnalysis helper. It resets the partial factors gamaM0 and gamaMfi to 1.0 and sets profile.FireCondition to True, so each test starts from a known fire design state. Beneath it sit summary blocks with hand calculations. One works out θcr = 600 + 100·(0.47 − 0.4051)/0.24 = 627.1 ºC for a bending member. The other works out eq. 4.21a, giving 0.820 for an HE 200 B under axial load and moments about both axes. Neither summary has a test method under it, so they document numbers nothing verifies.

I want each summary to sit directly above a Fact that reproduces it. The existing tests drive the program's forms rather than calling formulas directly, so I do the same. That checks the wiring from form inputs through Calcular to the Results form, not just the arithmetic. Calling an inner routine would be shorter. But the values depend on which option buttons, factors and load dialogs are set, and a direct call would miss mistakes in those paths.

StartAnalysis does not reset opçãoB, yet these are global flags that tests share. A test that leaves it True could probably push a later test down a different branch and shift the result. Resetting it to False in StartAnalysis makes the starting state explicit. Each test then sets only the flag its own form needs: opção4 for the bending form and opção6 for bending with compression.

For the bending case, I choose IPE 300, set the major axis, and check optNO_LTB. I open the adaptation factors dialog and pick κ1 = 0.7, confirming that lblK1 reads 0.7 before going further. Then I switch to the critical-temperature-from-loads option, enter 100 and calculate. The check has two parts. CTemperature must fall within 626.5 to 627.6, a band around 627.1 that allows for rounding in intermediate values. The displayed lb_GeralCriticalTemperature text must contain "627.", so the result actually reaches the user.

The compression case needs more care. The moment diagrams for y and z come from different dialogs, EndMoments and MomentsLateralLoads. The Loads form decides which axis a dialog writes to through its Label1 text, so before opening each dialog I set that label to "y,fi,Ed" or "z,fi,Ed", as Loads itself would. For y, the end moments are 50 and 0, matching ψ = 0. For z, I pick the uniform-load option with length 4000 and q = 2, giving the 4 kN.m in the comment. Both buckling lengths are 4000 with both ratios 1, the axial load is 300, and the temperature is 500.

The result label lb_kyElementoValor carries a caption before a colon. I split on ":" and read the number with Val, then require it to lie within 0.811 to 0.828 around the hand value of 0.820. The tolerance should be tight enough to catch a wrong factor such as ky or βM, and loose enough for rounding in tabulated reduction factors. If either test fails, I will compare the intermediate values in the comment, such as χ, μ and k, against the program to find the step that disagrees.